In the battle UI, the character status panel subscribes to its character's HP and CP each time it is enabled and never releases those subscriptions. Every time the panel is turned off and on again, another set stacks up. The bars should be bound once per enable, and nothing should keep running while the panel is disabled.

The enable path resets the CP bar, sets the name and foreground sprite, and then subscribes HPBarReDraw and CPBarReDraw to ObserveEveryValueChanged on ReactiveHP and ReactiveCP. Nothing disposes those subscriptions, which the existing comment admits. Each re-enable adds another per-frame poller, and the old ones keep calling the redraw methods while the object is disabled. Adding AddTo(this) alone would tie them to destruction only, so they would still pile up across disable and enable cycles. TakeUntilDisable(this) ends them when the component is disabled, which pairs with creating them again in the enable path. Other counter and sound subscribers probably need the same fix.

Because enable now creates fresh subscriptions, the first value from ObserveEveryValueChanged probably redraws the bars from the current HP and CP right away. A test should toggle the panel several times, change HP, and check that HPBarReDraw runs once per change. It should also confirm the redraw does not fire while the panel is disabled.